Three audio problems in the sound manager. First, every time limit in the class runs at about a third of real speed, because its clock only advances on the update passes that do audio bookkeeping. Second, voice clips are blocked whenever ordinary sound effects are turned off, even when voice is still on. Third, a queued sound whose type has since been switched off is retried forever and holds up everything queued behind it. Timing should follow real time, voice and effects should be independent, and a muted queued sound should not block the queue.

Right now Update bumps updateFilter every frame but only adds gameTime.ElapsedGameTime.Milliseconds to currentMilliseconds inside the every-third-frame block. So the clock gains one frame's time per three frames. Every endTime and limit measured against it ends up roughly three times too long. I'll move the accumulation above the filter so it runs every frame. The bookkeeping can still run one pass in three; it just reads an accurate clock. I'll rewrite the comment, because it currently describes the slow clock as intended.

PlaySound gates everything on _soundAudible, so turning effects off also silences voice. I'll widen the entry check to _soundAudible || _voiceAudible. That means the real per-type decision has to happen further in. I should check whether _AudioPolicy_SoundAllowed or the play path already rejects an effect when only voice is on. If it doesn't, muted effects could slip through this wider gate, and that needs a look before I trust the change.

The queue retry only looks at queuedSoundList[0]. If the head is a sound whose type was muted after it was queued, it would be retried forever and block the rest. Before asking the policy, I'll check the head's isVoice flag against the matching audible flag and drop the item if that type is off. I considered purging all muted entries at once. I'm keeping the one-item-per-pass pattern instead, so the behaviour matches the existing retry.

Tests should pin down three things. An endTime expires after the real elapsed time, not three times that. A voice clip plays with effects off and voice on. A queued effect is dropped after effects are muted, so the next queued item gets its turn.